The main Bluetooth manager form's code is harder to read than it should be. A form-level field named `i` drives the rotating hint text, and local variables named `i` elsewhere in the form hide it. Two handlers carry names that no longer match their form or button (`FrmBluetooth_Load`, `button1_Click`). The key handler compares raw numbers where named keys would be clearer. The device-saving helper is misspelled `SaveDeviecs`. Two dialog results are stored and never used. I want these tidied with no change in behaviour, so future maintenance is less error-prone.

FrmMainBT keeps a private int `i` that only timer2_Tick uses. Each tick shows one of three hints in `lblMsg`, moves the index 0 to 1 to 2, and resets it to 0 after the third hint. The field's own doc comment admits that btnSearch_Click and the load handler declare a local `i` that hides it. That is exactly the kind of name collision that leads someone to edit the wrong variable. I'll rename the field to `hintIndex` and replace the comment with a plain statement of its purpose. The locals in the other methods then stop shadowing anything, and their behaviour doesn't change. The clamp after the switch, and its comment that it never applies, get the new name and otherwise stay as they are.

The handler names are the second problem. The form is FrmMainBT, but its Load handler is called FrmBluetooth_Load. The button is btnSendData, but its Click handler is button1_Click. I'll rename them to FrmMainBT_Load and btnSendData_Click. The designer file wires both through `new System.EventHandler(...)`, so those two lines must change too, or the project won't build. Another option is to leave the names and add comments, but the designer already names the controls properly, so matching the handlers to them is the smaller and more honest fix.

In lstDevices' key handler, the switch runs on `e.KeyValue` with cases 13 and 8. Enter opens contextMenu1 near btnSendFile, and Backspace calls menuDelete_Click. I'll switch on `e.KeyCode` with `Keys.Enter` and `Keys.Back`. KeyValue is the integer form of KeyCode, and Enter is 13 and Back is 8, so the same keystrokes take the same branches. Modifier state is not part of KeyCode, and it isn't part of KeyValue either, so Shift+Enter still opens the menu as it does today. The guard before the switch, which requires items and a selection, stays as it is.

XmlUtility's static `SaveDeviecs` is a typo. I'll rename it to `SaveDevices` and update the call in FrmMainBT_Closing, plus the comment in the delete path that names it. The method body and its `lock (mutex)` stay the same. Other parts of the project may call the old name, so that still needs a look. Any caller I miss will fail to compile rather than misbehave, which makes the rename low-risk.

The print handler and btnSendData_Click both assign `DialogResult dr = frm.ShowDialog()` and never read `dr`. I'll drop the assignment and keep the `ShowDialog()` call, so the modal dialog still opens, `Dispose` still follows, and exceptions still go to the existing catch. FrmPrintBT and frmSendBT still get the name and address captured at click time. I'm leaving the lower-case `frmSendBT` class name alone, because renaming it reaches into another form's files and is a separate job.

Most of this work is checked by the compiler. Beyond a clean build, a test should confirm the following. The form's Load event still runs its setup (language, focus). The send-data button still opens the send dialog. Three ticks of timer2 show the three hints in order and then start over with the first. Enter on a selected device opens the context menu, and Backspace runs the delete confirmation. On closing, the devices file is still written, so a deleted device stays gone after a restart.